The gateway command handlers check incoming command types against the local `CommandTable` enum with byte casts. The connection layer defines its own command type values, and these can drift from the local table. The reboot handler should recognise the reboot type by the connection layer's value and dispatch to the connection-layer adapter.

Today the reboot command's `run` compares `commandBase.type` against `(byte)Command.CommandTable.REBOOT`. It calls `MobilePosAdapter.getInstance().reboot(cs.rebootMask)` through an unqualified name, and `getResponse` stamps the response type with `(byte)CommandTable.UNKNOW`. The other handlers are all moving to `CommandType.MOBILEPOSADAPERCOMMANDTYPE_*` constants, so this one should too. Once `CommandTable` is no longer the source of truth, I compare against `CommandType.MOBILEPOSADAPERCOMMANDTYPE_REBOOT` directly. I fully qualify `MPos.ConnectionLayer.MobilePosAdapter` so it cannot resolve to a gateway-side class of the same name. The response type becomes a literal 0, which matches what the sibling handlers do. Keeping a byte cast of a local enum would leave two tables to keep in sync.

The size guard and the marshalling of `RebootCommandStruct` stay as they are. `commandBase.type` must be type-compatible with the new constant, and `CommandType` must be reachable from this namespace; both still need a check. A test should confirm three things: a REBOOT frame built with the connection-layer value reaches `reboot` with the mask, other types return false, and the response carries type 0 and result 1.